The tray result helpers that write per-tray XML files (insert and eject times, inspection results, good, reject and cavity-fail counts, and the full result dump) all name their XML writer `tryWrite`. That reads like "try to write" or a retry attempt, not "the tray's writer", and it misleads anyone reading or searching this code. A similar misspelling exists elsewhere: a trackbar helper is named as if it were about a "TraceBar". Please correct these names so they say what they mean. Nothing in the file contents, counts or UI behaviour should change.

Every tray-result helper in this class follows the same pattern. It builds a `FileInfo` pointing at `<result path>/<lot or magazine ID>/<trayID>.xml`, opens it as a `GLB_XML` with root "TrayResult", and then calls `SetItem`, `GetItem`, `AppendNode` or `AppendElement` on that object. The local holding the `GLB_XML` is called `tryWrite` in the first tray helper and in `UPDATE_TRAY_INSERT_TIME`, `UPDATE_TRAY_EJECT_TIME`, `UPDATE_INSPECT_RESULT_SINGLE`, the three `UPDATE_INSPECT_RESULT_*_QUANTITY` methods and `UPDATE_INSPECT_RESULT_ALL`. The name is clearly a dropped letter from "tray". It suggests exception handling or a speculative write, and that is misleading in methods that do read-modify-write on count nodes.

I'm renaming it to `trayWrite` everywhere. That matches the "TrayResult" root and the `trayID` parameters. I'm not picking something more descriptive like `trayXml` or `resultDoc`. The fix is a spelling correction, and keeping the rest of the word intact makes the intent obvious to anyone comparing old and new code or grepping history. I'm also not pulling the repeated `FileInfo` plus `GLB_XML` construction into a shared helper. That is a structural change with its own risks, and it doesn't belong in a naming cleanup.

All occurrences are method locals, so there are no external callers to update within this class. I need to change every use in each method body, not only the declaration. `UPDATE_INSPECT_RESULT_SINGLE` and `UPDATE_INSPECT_RESULT_ALL` use the variable in several `AppendNode`/`AppendElement` calls. The quantity methods interleave `GetItem` and `SetItem` on it. Missing one use would fail to compile, so the compiler will catch any omission. The string arguments, including node names like "CountInfo", "Out_Good", "Out_Reject", "Out_Cavity_Fail", "In", "IndexInfo" and the `X{0}_Y{1}` keys, stay exactly as they are. The XML layout must not move.

The same kind of typo sits in the UI code. `EnableSetDisableTraceBar` takes a `TrackBar` and sets `Enabled` and `Value`, so "Trace" is wrong. I'll rename it to `EnableSetDisableTrackBar`. Unlike the locals, it is a private method, so its call sites within that class probably need updating too. I'll search the class for every reference, and a build will confirm none were missed. Designer-generated event wiring shouldn't reference it, since it isn't an event handler signature, but that still needs a look.

Edge cases are minimal because nothing semantic moves. The one thing to guard against is accidentally touching a similarly named identifier elsewhere in the project. I'll scope the replacement to these methods rather than doing a blind global replace. Any other `tryWrite` that may exist elsewhere should be judged on its own before I rename it.

For verification, the key property is that output is byte-for-byte unchanged. A useful check runs a lot through insert, per-unit inspection (single and all), the good, reject and cavity-fail increments, and eject. It then compares the resulting tray XML against what the current code produces for the same inputs. The "In" and "Out_*" counts, the "IndexInfo" children and the "Time" entries should be identical. Beyond that, a clean compile and a quick check that the trackbar controls still enable and take their values are enough.